Doc comments in the launcher's mod-order row (and elsewhere) cite tracker numbers like #23, #103, #161 and #110. To someone reading the source, those references mean nothing and will rot. The comments should give their reasons in plain words, without ticket numbers, and keep the meaning intact.

The summary on ModOrderRow explains why load order is visible and movable. It hangs those reasons on issue numbers: a fix sitting above what it fixes (#23) and a player testing a load change (#103). It also says the row is "not a Button, despite #161 asking for one". The workshop parameter note cites #110 for Steam-delivered mods. Each sentence already states its reason in prose, so the numbers add nothing a reader can follow. Dropping them leaves the explanation whole. The exception is the #161 clause: without the number, "despite asking for one" loses its subject, so I trim it to "Not a Button:" and let the drag-hold reason stand alone.

This is comment-only work. No behaviour changes, and the constructor signature and parameters stay exactly as they are, so there is nothing for a test to pin beyond the project still building. The same cleanup goes into the sibling files: PelbeniaMenu's #153 and #86 notes, and the Placeable corpse comment's "C-15, negative step 2". That keeps the codebase consistent rather than half-scrubbed.